The title code has misspelled identifiers: the per-title received counter is spelled "titleReveivedTimes", and related names elsewhere are misspelled or misleading. This makes the code harder to search and read. The spelling should be corrected across the project without any change in behavior.

In this class, the counter that goes up each time a title is achieved is named titleReveivedTimes. It is declared as a public field, reset to zero in initialization, and incremented in titleAchieved. The title manager reads it in several places to check whether a title such as Hanged Man, Temperance, Fool or World has been received yet. I'm renaming it to titleReceivedTimes. The field is public, so every reader has to be renamed with it, or the build breaks. In the same pass I'm fixing the other naming slips in the title manager. The constant holding 120000 milliseconds becomes constTime120Sec, because its value is 120 seconds and the old name said 60. imageDimention becomes imageDimension, and the call site collcetedCrystal becomes collectedCrystal.

This is purely a rename, and the values and comparisons stay as they are. The Fool check keeps its 120000 ms threshold. Any remaining references, such as the collectedCrystal method definition, still need a look so the project compiles. There is no behavior to pin in a test beyond a clean build and existing title awarding working the same way.